The Xero contact-number handling compares the Field setting against a type named CustomerNumber, which lives in an imports schema namespace. One contact-number setting should be referred to under one name everywhere, so this comparison reads consistently and doesn't depend on the imports schema types.

Right now SetContactNumber checks Field against CustomerNumber.ContactNumber. If that matches, it writes only xeroRecord.Contact.ContactNumber. Otherwise it writes the same value to both AccountNumber and ContactNumber. The CustomerNumber type is the only reason this file pulls in Quaberia.SAAS.Xero.Schemas.Imports. Elsewhere the code compares Field against AccountCodeField.ContactNumber, so the enum now has two names depending on the file. I will point the comparison at ContactNumberField.ContactNumber and drop the Schemas.Imports using. I will not add an alias, because another name would leave the split in place. The sibling writers and readers need the same rename. Once the import is gone, any remaining CustomerNumber reference will fail to compile, which is useful for finding stragglers.

Behaviour should not change. Both branches stay as they are, and Contact is still assumed non-null. The enum values probably match one for one, but I still need to check that the old CustomerNumber and the new ContactNumberField line up. A test should set Field to ContactNumber and assert that only ContactNumber is written. It should also check that the other setting fills both AccountNumber and ContactNumber with the same value.